When a record is opened for editing, the plate number is not always loaded back into its four boxes correctly. The stored plate is read back by assuming every part has a fixed length, so a plate whose parts are shorter or longer comes back wrong or fails to load. A plate with the letter "الف" comes back as only its first character. Editing should load each plate part exactly as it was saved, whatever its length, so that an unchanged save keeps the same plate.

Right now the edit path rebuilds txt63, txt551, txtHarf and txt67 from the stored pelack string by fixed offsets. It takes the first two characters, three characters at offset 9, one character at offset 13 and the last two characters. This only works for the part lengths in the comment's layout, with a five-letter word, though the letter part may run longer. CheckTextBox only requires the parts to be non-empty, so a shorter or longer part shifts every offset after it. The Substring calls then return the wrong text, or they throw if the string is too short. The letter is cut to one character, so "الف" only survives because txtHarf_TextChanged expands "ا" back, and that is a fragile dependency.

The save path in btnSabt_Click joins the parts with single spaces. So I split the stored plate on ' ' and take index 0 for txt63, 2 for txt551, 3 for txtHarf and 4 for txt67, and skip index 1, the word. This needs no knowledge of part lengths. It also matches the relaxed check in CheckTextBox, whose summary I update to say the split takes each part whole. The letter now comes back whole, so "الف" no longer relies on the TextChanged rewrite. I still need to check how txtHarf_TextChanged handles text that is already "الف" and that it doesn't double it.

Edge cases: the split assumes no part contains a space and that single spaces separate the parts. Older rows or manual entries with double spaces would shift the indexes, and fewer than five parts would throw on index access. That probably needs a look at existing data. Tests should load plates with two-digit and three-digit parts of other lengths and with "الف", then check that each box gets the right part and that saving unchanged yields the same string as PelackTemp.